The level-failed and level-won result prefabs each build the same Restart, Menu and Shop buttons, plus the shop's count badge, with their own copy of the code. If one copy is edited, the two screens can drift apart. I want one definition of that button block that both screens use. Their layout, click handlers and badge wiring must stay exactly as they are now.

Both result screens end the same way. The lose builder and the win builder each call Button for "Restart" at y -1 (ClickRestart), "Menu" at -2 (ClickMenu) and "Shop" at -3 (ClickShop). Each then puts a Badge at 0.9, 0.3 on the shop button and stores it in config.textAmountItemCanBuy. The only difference is what comes before: the lose screen has a title and a coin counter, and the win screen has stars and a Continue button. The duplication is exact, so the fix is a small static helper that builds the three buttons and returns the badge's tk2dTextMesh. Each builder then assigns the result to its own config.

I return the badge instead of passing in a config because ConfigGameOverLevelLose and the win config are different types. As far as I can tell they share no base class I could write to. Returning the value keeps the helper free of either type.

The order of child creation stays the same. Continue is still built before the shared block on the win screen, and the counter before it on the lose screen, so sibling order and any prefab comparison should not change. A test should instantiate both prefabs and check three things. Each has Restart, Menu and Shop at the same positions with the right handlers. Both configs' textAmountItemCanBuy is non-null. That badge sits under the Shop button.